The boss tests cover phases, scoring and cleanup, but nothing checks what the player sees and hears during a boss fight. A regression could leave the boss health bar or the boss music missing, stuck on screen, or still playing after the fight, and no test would catch it. I want the tests to confirm four things. A full boss brings the boss bar, and the bar shrinks as the boss takes damage. The boss music plays during the fight. A mid-boss plays the boss music but shows no bar. Once the boss is beaten and the block is completed, the bar is gone and the in-game music is back.

The existing boss tests drive a boss through LIVE_PHASE_1 to LIVE_PHASE_3 and then to DEAD. They check EnemyGenerator.bossPhase, isBossLevel and ScoreHandler.totalScore, and then wait for InGameHandler.arcadeBlockCompleted. The presentation layer is never checked. That means the "LoopHandler.textBOSS: " label in player.Show(), the scale of LoopHandler.eBOSSBarForegroundRenderer, and AudioManager.currentMusic can all drift without a failure. No production code changes here. This is about pinning down the current behaviour in tests.

At the start of phase 1 I'll read the bar's transform from One<LoopHandler>(). At that point the boss label should appear in Show(), the bar's localScale.y should be 6 and currentMusic should be BOSS_MUSIC. Six probably means full health at a scale of 0.06 per hit point. To show that the bar follows damage, in phase 3 I'll ram the core once and wait 0.3 seconds. Then I'll assert hp() is below 100 and that the scale equals hp() * 0.06 within 3 decimals. Checking that exact relation is better than a bare "scale went down". It fails if the bar stops updating or uses the wrong factor, and it works no matter how much damage the single ram deals. After that, the existing RamUntil finishes the boss as before. The test where the block completes should then assert that the label is gone and that INGAME_MUSIC has been restored.

For the mid-boss helper I'll add a player.Frame() before asserting. The wait condition returns as soon as the phase becomes MID_BOSS_LIVE, and one extra frame probably gives the music switch and the UI time to update. There I expect BOSS_MUSIC and no boss label. This pins down that a mid-boss has the boss audio but not the bar.